Cars that the garage marks as unlocked by ads have no way to be bought. The price label shows a fixed ad count and no buy button appears. Players should be able to watch rewarded videos towards the car. Each video should count down the remaining number, and the count should persist between runs. The car should unlock on the last video.

Today BaseGarage shows the buy button only for coin, blueprint or key cars. For a car with _UnlockByAds, Price returns _AdsValue plus " ADS" and never changes, and BuyCar has no branch for it, so the player cannot act on such a car. My plan is to store the number of videos watched per car in PlayerPrefs under a new key. The price then shows what is left. BuyCar starts a rewarded video with a flag set, and RALVENIXAdHelper's reward callback hands the result back to the garage. That callback bumps the count and either unlocks the car or refreshes the display. Keying the count by car name, like KEY_ISCARUNLOCKED, keeps separate cars independent. Because it lives in PlayerPrefs, the progress survives a restart.

The test I'm adding is a garage test. It browses to the ads car and checks that "3 ADS" drops to "1 ADS" after two buys while the current car is still not Limo. It then restarts the game and buys once more. That last buy must unlock the car and select it, so the button shows "SELECTED" and CurrentCar becomes Limo. This pins down both the persistence across runs and that the unlock happens on exactly the last video.